The day-end summary decides which transactions count as sales or expenses through thin forwarding wrappers in GarletorAccountingExports. The wrappers only forward to the real export rules, so they add indirection that can drift. The summary should call the export rules directly, with behaviour unchanged.

Today the local isSales and isExpense helpers call GarletorAccountingExports.isSalesRule and isExpenseRule. Those wrappers, marked as "the sales and expense rules, for the day-end summary", do nothing except pass their arguments to the private isSales and isExpense export rules. They exist only because those rules are private. I'd rather widen the real methods to internal and call them directly than keep a second pair of names for the same logic. That leaves one entry point for each rule, so the summary and the export cannot diverge.

The argument order stays (pTran, pAccountingType, pReconID), which matches the export methods' (pTran, pAccountingType, pExportID). Passing a recon ID where the parameter is named pExportID is what the wrappers already did, so behaviour is unchanged. I also need to delete the wrappers, make the two methods internal, and check that nothing else calls isSalesRule or isExpenseRule. A test should show that sales and expense classification in the summary gives the same result as before.